Two problems come up when working with favourites and the playlist collection file. When an entry is removed from the collection, the pass over the remaining entries stops after the first removal, so later matching entries stay behind. When favourites are loaded, two songs with the same title make loading stop, and every favourite after the duplicate silently disappears. Both should handle every entry.

The method that walks root/collection iterates node.ChildNodes directly. That is a live XmlNodeList, so when the body removes the matching element, the enumerator loses its place and the foreach ends. Any later entries with the same Name are never visited. I will iterate over a snapshot taken with Cast<XmlElement>().ToList(), which needs System.Linq. That is simpler than rewriting the loop as a reverse index walk, and it keeps the body unchanged. The cast assumes every child is an element, which the old foreach typing already assumed. A comment should say why the copy is there.

In the favourites reader, dic.Add(song.Song.Title, song) throws on a repeated title. The surrounding catch swallows the exception and abandons the rest of the list. Using the indexer instead means a later favourite with the same title replaces the earlier one, and reading continues. Keying by something other than title would ripple into callers, so I won't do that. Tests should cover a file with duplicate-title favourites followed by more songs, all of which must load. They should also cover a collection holding several matching entries, all of which must be removed. Whether the list view refreshes after these changes still needs a look.